The default global override-tracking byte arrays for digital outputs are sized by truncating the channel count to whole bytes. When a block has a count of digital outputs that is not a multiple of 8, the last partial byte is missing. Fewer than 8 outputs give an array that ends at -1. Every allocated output needs a bit in both override tables, for any channel count.

In GetDefaultGlobalVariables, both digital-output arrays, DOPreviousOverrideZeroVariableName and DOPreviousOverrideOneVariableName, are declared as BYTE arrays. Each starts at index 0 and ends at (allocatedChannels / 8) - 1. Integer division drops the remainder. So 12 outputs give only byte 0, and outputs 8–11 have nowhere to store their previous override state. Anything under 8 outputs gives arrayEnd -1, which is an invalid IEC array range. The comment above the code records this truncation as the current behaviour. The cause is that the size is a floor where a ceiling is needed.

The fix is to use ceiling division, ((allocatedChannels + 7) / 8) - 1, for both arrays and to update the comment to match. Multiples of 8 keep their current sizes: 16 still gives [0..1]. 12 gives [0..1], and 1 through 8 give [0..0]. A zero channel count would still give -1. That case probably doesn't occur for an allocated digital-output block, but it needs checking in the callers. Tests should pin 16 to [0..1], 12 to [0..1], 1 and 8 to [0..0], and 9 to [0..1], and should cover both variables.